The PostgreSQL error handler builds its message by walking the exception's errors collection, which probably does not exist in the Npgsql version the project now builds against. The project should compile again and still give users a readable PostgreSQL error message and, where possible, its error code.

Right now, when the handler gets an NpgsqlException, it loops over pgException.Errors and joins each entry's ToString into m_errorMessage. It adds an "[Error n]" prefix only when there is more than one entry. The rest of the build needs similar compile fixes, such as DateAndTime.Timer and Strings.Right, so I suspect the Errors member is the problem here too. Rather than look for some other per-error collection, I'll use pgException.Message, which every exception has. One consequence is that the numbered multi-error layout goes away.

Setting m_nativeDBError to -99 and parsing the code from messages shaped like "ERROR: 123: text" stays as it is. Whether Message still follows that shape in this Npgsql version needs a check. If it doesn't, the code stays at -99. A test should confirm that a server error's text reaches m_errorMessage, that a message of that shape still yields 123, and that anything else falls back to -99.